When saving a reference model whose file name already ends with the full reference-model suffix, the saved name ends up with part of that suffix doubled. The "file already exists" prompt also gives no file name, so users cannot tell which file they would overwrite.

In the branch where `_refModelFileName` ends with `AffxResource.RefModelExt`, the comment says we only get there when the name already carries the full `fileSuffix`. The code strips only `RefModelExt` and then appends all of `fileSuffix`. If the suffix is more than the bare extension, whatever sits before the extension survives the strip and gets added again. The fix is to remove `fileSuffix` itself and then append it once, which matches what the comment says should happen. I should confirm the comment's premise holds, because a name that ends with the extension but not the full suffix would pass through `Replace(fileSuffix, "")` unchanged and still get the suffix appended. `Replace` also removes every occurrence, not just the trailing one, so a name with the suffix in the middle would be altered. A test should pin a name ending with the full suffix and check that the result keeps exactly one suffix.

For the overwrite prompt, I'll pass `refModelFullName` into `Resources.MessageRefModelFileExist` through `string.Format`. That resource string probably needs a `{0}` placeholder, which I still need to check and add. Without it the name is silently dropped, and any stray braces in the text would make `string.Format` throw.